Ticks scheduled through the shared TimeControl clock are counted down only when the client's periodic socket-processing step runs, not on every frame. A tick scheduled for a short delay therefore fires late or unevenly. Ticks should fire promptly, once, after their requested delay.

In ClientObject, TimeControl.TC.UpdateTick() sits inside the branch that resets speed to 0.2f and calls SocketReceive.UpdateDo(). So the clock only advances when that throttle expires, not on each pass where speed is reduced by Time.fixedDeltaTime. The tick countdown is tied to the network polling rate, which has nothing to do with timers. I keep the socket throttle as it is and call UpdateTick unconditionally after the speed decrement, so it runs on every pass of that method. Making the throttle itself faster is the other option, but it would change how often sockets are polled, which nobody asked for.

The existing test hides this because it builds its own TimeControl and calls UpdateTick by hand. I'm rewriting it to use TimeControl.TC inside the "Scene" collection, with no manual UpdateTick, so only ClientObject drives the clock. I also step once before adding ticks, so the start time lines up. The test should pin that nothing fires in the first 0.05 s, that the tick fires exactly once within 0.3 s, and that a removed tick never fires.